Method classes open their comm packets with inconsistent command names for the same operation: SET_PARA_BLOCK, Write, SetVariables, commDownload and writeP3 for writes, and GET_PARA_BLOCK, Read and commUpload for reads. Every packet should use one agreed name per direction, so the code reads uniformly and stays maintainable.

In this file, downloadStepUnit and downloadStepAppl both create their packet with NetCommWrapper.Command.SET_PARA_BLOCK when the unit or application block has changed. Both then add parameters with AddParameterG3 (0x0001 with 146, and 0x0001 with 700) and send the block to the device, so this is plainly a download. The other method classes are moving to Command.download for writes and Command.upload for reads. I switch both calls here to Command.download to match.

Only the command name changes. The unitChanged and applChanged guards stay as they are, as do the AddParameterG3 calls and the element-order comments. The sibling files also drop unused LibraryTypes imports and rename a MeasuringTypes value, and that work happens in those files. A test should confirm that both steps still send packets with the same parameter numbers and element order, now tagged with the download command. It should also confirm that no old command name is still referenced anywhere, which I still need to check with a project-wide search.